When copying a diagram over the network fails early, the splash/progress screen stays open and leaves the user looking at a stuck loading window. This happens when the diagram can't be fetched or the tree read fails. On those failure paths the splash should close the same way it does after a normal finish.

I'm assuming the splash form is shown somewhere before these lines, probably earlier in this method or just before it is called. Right now the method has two early exits. The first is when NetObjGetter.GetDiagramMem returns null. The second is when the tree read fails, which calls nm.Clear() and returns. Neither exit closes the splash form, so it stays on screen. I still need to confirm that the success path or the caller closes it, so I don't end up with a double close or miss a spot.

The smallest fix is to call SplashScreenManager.CloseForm() right before each early return. Wrapping the whole body in try/finally would also catch exceptions, but it could change when the form closes on the success path, and I'd need to know who owns the close there. The null-diagram branch needs braces once it holds two statements. A test should check that the splash is closed after each failure path returns, and that the returned nm is empty in the tree-read case.